The project tree's model-building code still uses the old enum vocabulary. It builds plant object ids as RowId with the Project or Model class, tests 3D locations against OnlyPlacedInModel and PlacedInDrawingAndInModel, and treats the merged view as TreeDataModelSource.Merge. The rest of the tree now uses the shared FenroNor.ElriTor.Enums set: Placed with PID or P3D, and the sources Pid, P3d, Project and CurrentDrawing. The tree should build again and behave as before under the new names. Node identifiers made while building must match the ones that drawing-event handlers look up, so live updates find their nodes.

Today this file builds every tree node from a PlantObjectId made by GeneratePlantObjectId. P&ID equipment, line groups, segments and nozzles get PlantObjectType.RowId with ClassType.Project. 3D equipment, line groups, pipe run components, connectors and nozzles get RowId with ClassType.Model. For 3D objects it calls GetP3dObjectLocation and compares the result with ObjectLocation.OnlyPlacedInModel and PlacedInDrawingAndInModel. The merged-view additions of 3D-only parts and nozzles are gated on TreeDataModelSource.Merge. The companion partial file now imports FenroNor.ElriTor.Enums instead of AcPlantCommon.Enums. Its switches for ShowDrawingsInModel and MustShowPLS only list Pid, P3d, Project and CurrentDrawing. So the names this file still uses probably do not exist in the enums it now sees, and the tree will not build until they are updated.

There is more at stake than compiling. GenerateIdentifierForObject puts plantObjectId.ObjectType into the node key, in the form "{RowId}_{ObjectType}", with a "P3D_" prefix for 3D. The P&ID event handling in the other partial file builds the keys it looks up with PlantObjectType.Placed and ClassType.PID. If this file kept a different object type, the key made at build time and the key searched for on an event would differ. _idToNodeDict would miss, and segment and inline-object updates would be dropped quietly. So every id here has to be Placed, with PID for P&ID rows and P3D for model rows, to match the handlers.

I considered adding compatibility aliases to the shared enums, or a small mapping layer from the old names. That would keep two vocabularies alive and hide the key-format question. Moving this file onto the shared names directly is simpler. It also makes the object-type part of every key agree across all partial files. The location mapping is one to one: OnlyPlacedInModel becomes ObjectInP3D and PlacedInDrawingAndInModel becomes ObjectInPIDAndP3D. The display rules stay the same. A model-only object is always shown. A linked object is shown only when pidObjId is valid and IsObjectIncluded reports that its P&ID counterpart is not already in the tree.

For the view source, the merged case becomes TreeDataModelSource.Project. In the companion switch, Project gives ShowDrawingsInModel false. So the condition "Project and not ShowDrawingsInModel" still enables the 3D-only pipe run components under P&ID groups and the 3D-only nozzles under P&ID equipment, as the merged view did. I need to confirm that no other source is meant to take over that role. CurrentDrawing also returns false there, but it is the per-drawing filter, not the merged view.

Edge cases: the same row id in P&ID and 3D must stay distinct. The "P3D_" prefix still ensures that, as long as I keep passing isP3d true for model objects. Line group keys also depend on dwgId when PLGFilteredByDwg is true. The change in object type alters the text of every key. Anything that stores keys between sessions, such as saved expansion or selection state, probably needs a look so it does not point at stale ids. The flange connector pass and the nozzle dedupe both check _idToNodeDict before adding. They keep working only because creation and lookup now share one key scheme.

A test should pin down several things. An equipment and a line segment node built by this code must be found by the key the event handlers compute for the same row id. A model-only 3D part or nozzle must appear under its P&ID parent in the Project view. A linked one must be hidden when its P&ID counterpart is already in the tree and shown when it is not. The same row id in P&ID and in 3D must give two separate nodes.